The NMEA reader misreads some ordinary receiver output. A GGA time of "123456.78" comes back as 78 ms when it should be 780 ms. A GGA time with no fractional part, such as "123457", is not handled as a whole second. An RMC sentence from a receiver without a fix has an empty date field and is not tolerated; it should just keep the last known date. Latitude, longitude, height and PDOP are parsed using the machine's number format, so on systems that use a decimal comma the values go wrong. Parsing should give the same correct results everywhere.

In the GGA branch, the reader takes hours, minutes and seconds from the time field and then treats everything from position 7 onward as a plain integer of milliseconds. That is wrong in two ways. The digits after the point are a fraction of a second, so ".78" means 780 ms, not 78. And when the field has no fraction, like "123457", Substring(7) is called on a string of only six characters, so it cannot give the expected result of zero milliseconds.

My plan is to read the fraction only when the field is longer than 7 characters. In that case I take the text after the point, pad it with "00", and keep the first three characters, so ".78" becomes 780 and ".5" becomes 500. A longer fraction is cut to milliseconds. Otherwise ms is 0. Parsing the fraction as a double and scaling it would also work, but it would bring culture and rounding into a value that is really just three digits. The comment above this code also gives the wrong example and needs to be corrected.

Latitude and longitude minutes, height (sa[9]) and the GSA PDOP (sa[15]) are all parsed with Convert.ToDouble using the current culture. NMEA always uses a dot as the decimal separator, so on a culture that uses a decimal comma these values come out wrong or fail to parse. I will pass CultureInfo.InvariantCulture to each of these calls. The integer conversions of the leading degree digits have no separator, so they can stay as they are.

For GPRMC, a no-fix sentence has an empty date field. The code calls Substring(4, 2) on sa[9] without checking its length, so an empty field cannot be read. If sa[9] is shorter than 6 characters, I will break out before touching m_currY, m_currM and m_currD, so the previous date is kept. It is worth checking later whether other short or empty fields in these branches have the same problem. The existing test's expected time has to change from 78 to 780 ms. A new test should send an RMC with an empty date, then a GGA at "123457", and check that the result is 12:34:57 with zero milliseconds on the date read earlier.